Bill-payment screens open the operation confirmation with a bare numeric code (1) for the operation type. That value is opaque and easy to get wrong. Callers should pass a named, type-checked operation kind that plainly means "pay", so the intent is readable and mismatches are caught.

Every bill-payment screen builds a PerformOperationFragment with the fourth argument hard-coded as 1. That value is the operation type: here it means paying a bill, as opposed to some other kind of record. The literal carries no meaning at the call site. Nothing stops someone passing a wrong number, and a search for "pay" operations cannot find these calls. I plan to use the EnumTipoRegistro type from PriteMex.Enums and pass EnumTipoRegistro.Pagar. That puts the meaning in the type system rather than in a comment or a named int constant, which would still accept any integer.

This only works if the fragment's constructor takes the enum instead of an int. I still need to check that constructor, and whatever persists or compares the type, so that Pagar maps to the same behavior 1 did. That matters most if the value is serialized. The same call appears in several activities, some paying from rede.dinheiro and one from empresa.dinheiro. Each needs the import and the same swap. A test should confirm that the pay flow still records a payment.